Across the web pages, message variables, parameters and helpers carry an unclear name, "jalvonor", instead of a plain word like "message". This makes the validation and alert code hard to read. They should be renamed consistently, with user-visible behaviour left exactly as it is.

On the promotion guide page, the save path sets hidCurrentPage to "2" and then calls MasterValid with a ref string field, _jalvonor. If validation fails, it alerts that text and resets the marker to "0". Later it does the same with DetailValid, but without resetting the marker. The meaning of "jalvonor" is unclear. It holds the validation message in every case, so renaming it to _message states what it does.

The field declaration and the MasterValid and DetailValid signatures on this page probably use the same name, so I need to rename those too, or the code will not compile. Other pages use the same pattern in locals, ref parameters and helpers such as DeleteJalvonor, and they get the matching rename. This is a pure rename: control flow, the page-marker values and the alert text stay the same. I should search the whole project for leftover "jalvonor" and "Jalvonor" spellings, including any markup or reflection use. The compiler is the main check. A test could confirm that a failed master validation still alerts and leaves hidCurrentPage at "0".